Pressing F7 to generate the CSV currently proceeds even when the grid holds invalid data, such as a CNPJ with a wrong check digit. The export should stop instead, tell the user that some values are invalid, and produce no file, so that bad data never reaches the output.

Today geraArquivo opens the save dialog and writes the rows straight out, without checking the grid first. The existing test proves that a valid grid exports correctly, but nothing stops an export after a cell has been edited to something invalid. The form already has validacaoDados and an IsValid flag, so the simplest fix is to call that validation at the top of geraArquivo and return early when the data is invalid. I prefer this to writing a separate check inside the export path, because the error box and the rules stay in one place.

I am extending the test after the successful export and its file deletion. It sets row 1's colCPFCNPJ to "11.222.333/0001-82", which is a wrong check digit, answers the prompt with OK, and presses F7. It asserts that the last message is exactly "Erro durante a geração do arquivo: Alguns valores informados estão inválidos. Por favor verifique!" and that the file does not exist.